The checkboxes in this dialog, meaning the "check all" header box and the per-row boxes, no longer track or report their state. This happens because the MudBlazor version in use expects the bound boolean under a different parameter name. Selection has to work again here and in every other checkbox and switch in the app, so users can pick items and toggle settings.

This dialog builds each `MudCheckBox<bool>` by hand in the render tree. It passes the current state as "Checked" and the change callback as "CheckedChanged". The header cell binds to `CheckAll`, and each row binds to `IsItemChecked(context)`, with `Check(context, value)` as the callback. MudBlazor's newer API renamed these bound parameters to "Value" and "ValueChanged". Because attributes are matched by string name, the compiler won't flag the old names. The problem only shows at runtime, probably as an unknown-parameter error or a box that ignores its state.

The fix is to rename both attribute strings at each call site. The sequence numbers, the callbacks and the `CheckAll`, `IsItemChecked` and `Check` logic stay exactly as they are. I'm not adding a wrapper component or helper, because the failure is only about parameter names. The same rename has to be made in every other hand-built `MudCheckBox` and `MudSwitch`: the vault item title, the terms-of-service and save-account dialogs, the settings switches, and the keychain and Windows Hello toggles. A search for "Checked" string attributes should catch the rest. A test should render this dialog and confirm two things. Toggling the header box sets `CheckAll`, and toggling a row box calls `Check` with the right item and value.